Several reliability problems in the VTMS form need fixing. When a received line fails to parse, the rest of the chunk is dropped with no sign of why. If exporting or importing a text file fails partway, the file can stay locked until the program exits. Printing the window can come out shifted or cut off when the screen's working area doesn't start at the top-left corner, for example with the taskbar on the top or left. Errors should be visible to the user, files should always be released, and the printout should show the whole window.

The serial receive handler appends incoming text to `strRec`, finds the last newline, and passes everything up to it to `DataProcess` through `BeginInvoke`. It then waits in 100 ms steps until the UI thread finishes or the port is no longer open. Only after that wait does it cut the processed part off `strRec`. So the buffer keeps the data it has already handed off for as long as the UI thread is busy with it. It also keeps that data if `BeginInvoke` throws, for example while the form is being torn down. Other code that touches `strRec` in that window, such as a reset when the port closes or a new download starts (I still need to check whether any exists), would probably have its reset overwritten by the late trim. I'll trim the buffer right after copying `strData` out, before the hand-off. The order of processing doesn't change, because the wait still follows.

`DataProcess` wraps the whole parse in a bare `catch {}`. Any exception, such as a bad date or a field that won't convert, stops the rest of the chunk with no trace, and the user just sees records go missing. The class already has a pattern for this: `exportFile` and `importFile` build a `display` delegate around `showMsg` and `BeginInvoke` it with `ex.ToString()`. I'll do the same here and update the summary to say the error goes to the status bar. I'll use `BeginInvoke` instead of calling `showMsg` directly so the catch block stays consistent with its neighbours. It also avoids reentrancy problems while the form is in the middle of updating the chart and grid. Processing still stops at the first bad line. I'm only making that stop visible, not changing it.

`exportFile` creates its `StreamWriter` inside the try block and closes it only on the normal path. If the grid read or a write throws, the catch shows the message and the writer is never closed, so the file stays locked and buffered output may be lost. `importFile` has the same problem with its `StreamReader`. Its `sr.Close()` sits after the read loop, so a parse exception in the read loop skips it. I'll declare each stream as null before the try, assign it inside, and close it in a finally block when it isn't null. The early returns when the user cancels the dialog then skip the close naturally. I'm choosing this over a using block because the stream is created after several early-return checks, and the existing catch can stay exactly as it is.

`PrintImage` builds the rectangle it passes to `DrawToBitmap` from `SystemInformation.WorkingArea.X` and `Y`. But `DrawToBitmap` takes bounds in the bitmap's own coordinates, and the bitmap is exactly `Width` by `Height`. Any nonzero working-area offset shifts the drawn form inside the bitmap and clips part of it off. The origin has to be 0,0. The `Bitmap` is also never disposed, so each printed page holds onto a full-window GDI bitmap until finalization. I'll dispose it after `DrawImage`.

For edge cases: in the receive handler, a chunk with no newline still just accumulates in the buffer. A chunk ending exactly on a newline leaves an empty remainder, which is the same as before. In the file methods, a constructor that throws leaves the stream null, and the finally block handles that.

For tests, I want to feed the handler one line split across two reads and check that it is processed once and in order. A malformed status line should put an exception message in the status bar. Importing a corrupt file, and exporting to a path that fails partway, should both leave the file deletable afterwards. Printing with the taskbar docked at the top or left should produce the full window, aligned to the margins.